In the MathML conversion method `listConvertToMathML` for scripted elements, the local variables that hold the converted subscript and exponent are called `mySubTeX` and `myExpTeX`, even though they hold MathML markup and not TeX. This misleads anyone reading or maintaining the converter. The names should say that they hold MathML. The output must stay exactly the same.

In `listConvertToMathML`, I call `listConvertToMathML()` on `this.sub` and `this.exp` and store the results in `mySubTeX` and `myExpTeX`. Those strings then choose between `<m:msubsup>`, `<m:msub>` and `<m:msup>`, and they are wrapped in `<m:mrow>`. So they hold MathML, and the "TeX" suffix is simply wrong. It probably comes from a TeX conversion path written in the same style. Someone reading this later could easily think TeX is being spliced into MathML, which would be a real bug here. That makes the misnaming worth fixing even though it is cosmetic.

I will rename the two locals to `mySubMML` and `myExpMML`, which matches the existing `myMML` accumulator. I will change every use in the conditions and concatenations. The names are local to the method, so nothing outside it needs to change. I will not restructure the branching or rename the methods themselves, because the goal is behaviour-neutral clarity. A test only needs to show that the output is unchanged for an element with both scripts, only a subscript, only an exponent, and neither. The compiler will catch any occurrence I miss.